When the off-grid economy page loads, it binds its input controls (work price, period, fuel price, capital interest, price increase, cable cost, other expenses) to the model twice. A second identical binding on a control is redundant and can fail or double-update. Each control should be bound exactly once.

Right now the page's setup binds the "Value" property of nPrice, spYear, cPricefuel, cCapitalinterest, cPriceincrease, cCablecost and cOtherexpenses to the matching economyOffGridModel fields: Arbeitskosten, Betrachtungszeitraum, Brennstoffkosten, Kapitalzins, Preissteigerung, Kabelkosten and SonstigeKosten. It then repeats the same seven DataBindings.Add calls right away. Adding a second binding for the same property in WinForms probably throws an ArgumentException about a duplicate binding, so the page may never finish loading. Even where it does not throw, two bindings would push each edit twice. The second block is a pure copy, so I delete it and keep the first, including the lines for the controls that come before it.

The lblFuelPriceUnit text and the rest of the setup stay as they are. The economy tests now in progress cover the feed-in and US pages, not this off-grid one. A useful test would load this page on an off-grid project without an exception, then check that each control has exactly one "Value" binding that writes a changed value back to its model field.